On the flight passenger review screen, there are two problems. First, when the booking call comes back with status "06" but no PNR, nothing happens and the user stays on the review screen with no explanation. The user should instead be taken to the PNR error screen, which shows the status description.

Second, the title bar on this screen asks for the indeterminate-progress window feature, but it then loads our own title layout holding the Back and Home buttons. It should use a custom title, the same way the main menu already does, so that those buttons are wired reliably.

Right now OnCreate calls RequestWindowFeature with IndeterminateProgress and then passes Resource.Layout.Progress to Window.SetFeatureInt under that same feature. The Back and Home buttons are looked up and hooked up only when the request returns true. A layout resource only makes sense for the CustomTitle feature, not the progress one. The main menu activity already requests CustomTitle and sets its title-bar layout that way. So I'll switch both the request and the SetFeatureInt call to CustomTitle, keep the layout as Progress, and update the comment to match. The button wiring stays behind the same check, which now tests whether the custom title was accepted.

In the booking-result handler, status "06" sets GlobalVariables.re. It navigates onward only when PNR is non-empty: to PaymentProcess when the payment gateway is on, otherwise through the other branch. An empty PNR falls through silently. I'll add an else branch that starts FlightErrorPNR. The result is already stored in GlobalVariables.re, so that screen can probably read the status description from there; I should still check that it does. I'll copy the sibling branches: the NewTask flag and the slide_in_left/slide_out_left transition. I'm not adding a local alert, because a dedicated screen keeps the flow consistent. The non-"06" codes such as "03" are left as they are.

Tests should cover these cases:
- Status "06" with a null PNR opens FlightErrorPNR.
- Status "06" with an empty PNR also opens FlightErrorPNR.
- A non-empty PNR still reaches the payment or next screen according to IsPaymentGetewayOn.
- The Back and Home buttons respond when the custom title is granted.

The animation references need checking against the Resource.Animation class used elsewhere.